The code that remembers the last account phone number keeps the file name "account.txt" in a local called `fileid`, in both the reading block and the writing block. Elsewhere in the project `fileid` means a document id, the value returned by `XmlSystem.GetFileId()`, so the name here is misleading to anyone reading the account code. Several other places in the add-in have the same kind of problem, with vague or wrong local names such as str1/str2, schemeres and assumelist. These should be renamed to say what they hold, with no change in behaviour.

Right now the account routine has two separate locals named `fileid`. Both hold the literal "account.txt", and each is joined to `Globals.ThisAddIn.baseuserpath`. The first is in the branch taken when `tel` is blank, where the number is read back with a `StreamReader`. The second is used later: the code creates the directory if needed, creates the file if it does not exist, and then overwrites it with a `StreamWriter` opened with append set to false. The value is a file name, not an id. The name collides in meaning with the `fileid` I am about to use for `XmlSystem.GetFileId()` in the teaching code, so I'll rename both locals to `filename`.

I'm doing a plain rename and nothing more. I considered pulling the joined path into a single variable or a shared constant, but that would change the shape of the code in a commit that is meant to be purely cosmetic, and the two scopes are separate anyway. The same approach applies to the other renames in this pass: header image paths, slide question lists, option lists, `examid`/`questionid` becoming `teachingid`/`fileid`, and `Password_KeyDown` becoming `Password_KeyUp`. The handler rename also needs its XAML event hookup updated, which I still have to check. The existing comments stay as they are, including the notes about `ReadLine` returning null on an empty file and about creating the file before the existence check.

Nothing should behave differently. A test should confirm that a number saved through the write path is read back through the read path, that an existing account file is overwritten rather than appended to, and that a missing directory is still created. A successful build, including the XAML event binding, covers the other renames.